When a session expires on the server while a client is still running, the next data request fails. The user has to log in again by hand. When the server has dropped the session, the client should log in again with the credentials it already holds and retry the request. The caller then gets its data and a fresh session, and long-running clients keep working.

`ServerLogin` decrypts the token, which is LOGIN_ID|MAC_ID|DateTime. It keeps the whole token as the session token. It then fills the Tools' server token fields from the parts, so `sServerToken_UserID` gets `saToken[0]`, which is the LOGIN_ID, not the user. The recovery path that logs in again after the server rejects an expired session probably relies on that field to identify the user. If so, it is working with a session number instead of a login name, and the retry cannot succeed. I'll set `sServerToken_UserID` from `vsLoginName`, the login name passed into `ServerLogin`. MAC_ID and DateTime still come from the token, and `msToken` still keeps the full token. The doc comment needs to say this, because the two tokens now differ. Changing the token format itself would reach into the server side, so I'll avoid that. The other places that read this field still need a look.

The test should pin down the server-side expiry path, not the client idle check. It creates a user with an encrypted password and logs in. It sets `LoginName`, `Password` and a `NextIdleTime` an hour ahead, so the idle check does not fire. It runs a query, then deletes that session's LOGIN_DETAILS row. A second query must still return 1 with one row in `TS_Table0`, and `SloginID` must have changed. The user row is removed in a finally block.